Adding a comment to a multi-run list gives a node labelled "Comment" with its own image, but the stored line behind it is not a comment. It can be mistaken for a real report line. The new line should be stored as a "//" comment from the start, and editing its text should keep it a comment.

Right now NewMultiLineComment gets an index from NewMultiLineIndex, tags the node as "MultiLine:" plus the report ID and the index, and sets image 7. It never writes anything into sCurrentMultiArray at that index. So the node only looks like a comment in the tree, and whatever sits in that slot of the multi-run array is probably not a comment. The fix is to put "//Comment" into sCurrentMultiArray(iLineID) right after taking the index. That way the stored line and the node agree as soon as the node is created.

Other code has to change too. The field-edit handler needs a "Comment" case that writes "//" plus the new value, calls SaveMultiRunFile and exits. That stops a comment being rebuilt as an "Output to" or "Format" line. The add-comment walk currently checks sTag = "NewMultiLine" exactly. It should use StartsWith, probably because that placeholder tag can carry a suffix. A test should check that a new comment is saved with a leading "//". It should also check that editing its text keeps the "//" prefix.